The server extensions project fails to build because some simple type names are now ambiguous. ImportPartDefinitionType and IPartDefinitionImporterMany, and a few other names, resolve to more than one namespace among the usings. The importers should compile again while still using the Welletec.Pilot.Common.Extensions definitions, and their behaviour should not change.

NotificationHandlerDNotificationChangesetImporter imports both Welletec.Pilot.Common.Extensions and Welletec.Pilot.ServerExtensions.SDK. It marks itself with [ImportPartDefinitionType] and implements IPartDefinitionImporterMany. Those simple names probably now exist in more than one imported namespace, likely because the SDK now exposes same-named types, so the compiler reports them as ambiguous. The class is meant to be found by the Common.Extensions composition machinery, so that is the definition it has to bind to. Dropping a using won't work, because the file still needs the SDK for INotificationHandler and IServerImportConstraint.

So I pin the choice in place. A using alias handles the attribute, and the base interface gets its full namespace written out. Using the same two-step pattern in every importer file keeps them consistent. Other files need matching aliases for ExportsContainer, INObject, DChatMember, DMessage and IAutomationEventContext. Elsewhere some unused Authentication usings can simply go. The check is a clean build, plus a test that composition still finds each importer through the Common.Extensions interface.